Blood decals from a hit do not survive a save and reload. In a new game's Chapter0, blood.txt's hit should put blood decals where rays from the hit strike the claw and the floor. Each decal should sit under what it landed on and be kept under the chapter's folder. The chapter's auto save should store them. On the next boot, Continue should load that save, and the chapter should bring the decals back as it starts. Without this, blood marks vanish after Continue.

Hits already produce blood effects, and the effect players get parented under the victim. What I still need is blood decals that persist. VolumeDecalContainer's data in start/boot.txt defines the blood decal. When blood.txt's hit lands, rays cast from the hit point should place a BloodDecal wherever they meet geometry: the claw and the floor. Each decal goes under the object it landed on, and I also register it with the Chapter/Chapter0 folder. That way the chapter's save state holds it rather than it being a loose scene object. The auto save at slot 0 then has to serialize those decals. On load, the compartment should recreate them when the folder activates, not before. I'd rather hook into the existing folder/compartment save path than write a separate decal file, because Continue already restores chapter state through it.

The test runs two boots against one temp saves directory. The first boot is a new game, blood.txt, then decal-save.txt. Its log must show, in order, the folder activating, both decal lines ("BloodDecal at 20,1,0.2" and "20,0.1,0.04"), and then "save: slot 0". That ordering proves the save captured the decals. The second boot runs continue-input, chapter0 and decal-room. After "load: slot 0" and the folder's activation, both decal lines must appear again. The decal-room and decal-save scene files, plus the decal logging, probably still need writing. One edge case to watch: if the decals are logged again when they are restored, that log must come after activation.